The test classes each carry their own copy of a timer-driven helper that reads and answers the message boxes a screen opens. The copies have drifted apart, and the patch tests use yet another one-off variant. There should be one shared way to capture and answer message boxes, so every screen test behaves alike and fixes land in one place.

Today ClickPatch in FenveLioTests starts a 100 ms Timer and looks through Application.OpenForms for a MessageBoxForm. It reads msgbox_text by reflection, closes the box, and returns the text, or Nothing if no box appeared. The timer is never disposed. Company, ConversionScreensTests, OptionWarrantScreensTests, IssuanceScreensTests and MarketPriceTests each hold a near-identical Messages, private everywhere but Company, where it is protected. Issuance also clicks OK, and MarketPrice takes strNo to answer No to one question. I'm moving all of them onto a single shared Messages. Whether it covers the OK and strNo cases still needs a look.

ClickPatch becomes Messages around PerformClick, then Single(). Patch now fails loudly when it shows no message, or more than one, instead of returning Nothing. Answering Yes where offered, rather than closing, differs only for question boxes, so the doc comment changes to "answered". I'll check whether the BindingFlags import is still used. Tests should confirm each patch outcome still yields exactly one expected message.